The top/bottom inning flag is spelled differently from one part of the match code to the next. The middle scoreboard compares the score's inning type with `InningNumberType.TopOfInning`. It should use the one shared inning type, so this screen agrees with everything else about which half is being played.

Right now `MatchPlayMiddleScoreboardUI` checks `gameResult.gameScore.inningType == InningNumberType.TopOfInning` in two places. The first picks the inning label's "表" text. The second picks the label text by whether the away team is the user's. Other screens compare the same kind of field against other names, such as `InningType.TOP`, `E_INNINGTYPE.eINT_TOP` and a team-type `Away`. The shared `Match.InningType` with `Top` and `Bottom` is the one to use, and the new simulator and turn-versus code are written against it. If the score's inning type is `Match.InningType`, this file has to compare against `Match.InningType.Top` too.

I am only swapping the constant. The branches keep their meaning: `Top` means the top half, and any other value is still treated as the bottom, which the comment already says. I'm not reworking the logic into a switch, because any value other than `Top` still means bottom. Any remaining uses of `InningNumberType` elsewhere still need a look. A test should set the inning type to `Top` and then `Bottom` and check the inning string ID and the user/opponent label in each case.